With duplicate titan reward options enabled, a player who closes the reward dialog for an already-owned titan without clicking any option gets nothing. Worse, the close path then reads a reward that was never set. Closing without a choice should instead grant that titan's primus (duplicate) material, so the duplicate never vanishes silently.

In TitanRewardDialog, the onCloseAction delegate checks the duplicateTitanRewardOptions flag. It then reads duplicateReward.sourceType straight away. Only the option buttons set duplicateReward, so closing any other way leaves it null, and the existing comment even admits it is read right below. The fix I want is a fallback inside that flagged branch. When duplicateReward is still null, I build a MaterialReward whose material_id is titan.duplicateTitanMaterial.id. A freshly built MaterialReward probably doesn't carry a Quest source type, so the quest-claim step should skip it, though the rest of the close path still needs a look. I prefer filling the gap at close time over guarding every later read, because the rest of the flow then behaves as if the material option had been picked.

The test runs an offline game with titans configured, with duplicateTitanMaterial_id set to "shard" and the feature flag on (resetting the flag cache). The player already owns "ember". It shows a RewardDialog for a TitanLevelReward and attaches a TitanRewardDialog. It steps once, closes the dialog, and asserts that the inventory holds exactly one material, "shard".